When the fitting item list is empty, the item select grid still shows every page and slot. Whatever was displayed before stays visible, which looks like stale items. With no items, all pages should be hidden so the panel is visibly empty.

The hiding pass in FittingItemSelect runs only when both nVItemId and nHItemId are non-negative. That means a last item was placed. In that case it deactivates the slots after it on its own page, via lastVGrid, and then every later child of m_FittingItemGrid. When the list is empty, the indices stay negative, the whole block is skipped, and nothing is hidden. Any pages left active from an earlier, fuller list stay on screen. The comment above the block even states that nothing is hidden with an empty list, which is the behaviour I want to change.

The smallest fix is an else branch that deactivates every child of m_FittingItemGrid, starting at index 0. I also update the comment to say every page is hidden. I could instead fold the empty case into the existing loop's start index, but that block also uses lastVGrid, which has no meaning without a last item. A separate branch keeps it clear.

I still need to check that filling a non-empty list reactivates the pages it uses. Otherwise a list that goes from empty back to full would stay hidden. A test should pin down two cases. An empty list leaves all grid children inactive. A non-empty list after an empty one shows its pages again.